In the runner spawn override, the local holding the chosen pool is named `randomPool`, but the pool is not picked at random: the first pool is used and then rotated to the back. The name misleads readers. It should describe the round-robin order, with behaviour unchanged.

`SpawnChunkAt` in this override takes `_poolsOfSpawn.First()`, gets an object from it, removes the pool at index 0 and appends it to the end. It then assigns the pool to `obj.Pool`. The existing comment already says each pool comes up once per cycle. The selection is deterministic rotation, so `randomPool` invites a wrong mental model when someone debugs why chunks repeat in a fixed order. I'll rename it to `nextPool` and touch nothing else. That keeps the First/RemoveAt/Add sequence and the parenting, positioning and `Reuse` call exactly as they are.

I'm doing this as part of a broader naming cleanup. In the base spawn service, `_spawnedPrefabs` becomes `_spawnedItems` to match the public `SpawnedItems` property. Other runner classes get similar local renames. Any subclass touching `_spawnedPrefabs` probably needs updating, so I should search the project for it. No test can detect a pure rename. At most, a check should confirm that pools still come up in rotation order.